The docket tests only reach a shift docket by asking the app's controller to make one, then jumping straight to the docket page. Nothing covers how a real user gets there: from the Shift Details page, past the mandatory-checklists warning, into a new docket; what happens when a teammate has already made the docket; and opening an existing docket read-only. The tests also depend on app internals rather than driving the phone. I want the tests to seed dockets on the test server and cover these Shift Details entry points, so regressions in the docket flow get caught.

Right now OpenDocket signs in, builds a new ApplicationContext, and calls shiftController.CreateShiftAndEmployeeDocket for shift 104. Inside the callback it applies the optional change to the stored docket and calls NavigationService.NavigateTo with the returned ShiftDocketId. Then it sends "show" and reads the docket back from the store. So the test depends on the app's own controller and navigation service to create a docket. That is why DorraNor.ApplicationModule and DorraNor.Services are imported. It also means no test covers the screen a user actually starts from, Shift Details. The summary comment describing OpenDocket also sits on the wrong member: it is above the `test` field instead of the method.

I want docket creation in these tests to happen on the test server, not through the app. DocketActions.CreateDocket(test.Server.Store, "acme", 104, 12) gives me a stored docket made by employee 12, John Smith. I can apply `change` to that object before the app ever loads it, which is simpler than mutating inside an async callback. Navigation then goes through Shell.Current.GoToAsync, posted on MainQueue so it runs on the UI thread. I read the screen with test.Phone.Screen(). That needs the Xamarin.Forms usings, and the app-module and services imports can go. I'll move the summary comment onto OpenDocket and reword it to match.

For the new flows I'll add a small OpenShiftDetails(query) helper. It logs in and goes to ShiftDetails?shiftId=104&shiftEmployeeId=1004 plus an optional query such as &readOnly=true. Three scenarios matter. First, with no docket yet, tapping "Go to Docket" shows the mandatory-checklists alert naming the Vehicle Pre-Start checklist for John Smith. Answering "Continue to Docket" then lands on "# Shift Docket" with the job address, and the stored docket's CreatedByEmployeeId is 12. After going back, the details page should show "Edit Docket" and no longer offer "Go to Docket". Second, someone else (employee 15) creates the docket after the details page has loaded. The app should then report "Docket has already been created by another team member." After "Ok" it should return to and reload Shift Details. There must still be exactly one docket for shift 104, and it must keep employee 15 as creator, not be duplicated or overwritten. Third, with a docket already present and readOnly=true, "View Docket" shows the "# Docket" view with the crew and arrow board. The supervisor sign-off and approval controls must not appear.

The second case is the tricky edge. The page was rendered while no docket existed, so the stale "Go to Docket" button is still there. The server create must fail cleanly, and the page must refresh instead of navigating. Asserting the single docket with Assert.Single guards against the app retrying and making a second one.

Because the docket is now seeded from server-side fixture data rather than created through the app's controller, its after-care contents come from DocketActions. The saved-docket test's expectation has to change from "Arrow Board - AB-301 x1" to "Solar arrow board - AB-07 x1". That AB-07 asset also shows up in the read-only view.

Other pieces probably need to change alongside this. DocketActions needs CreateDocket taking a creator employee id, and a Dockets accessor. The test server must return the "already created" error. Shift Details must handle that error and reload, and it must honour readOnly. All of these still need a look. The Docket() helper keeps reading FirstDocketId, which assumes the first created docket gets that id.